Listing receivable receipts, invoices and credit/debit notes through the accounts-receivable service does not return the documents for the requested company, document type and number, even when those documents exist. The lists should return exactly the documents that the request names, so that callers can read back what they have just created.

Each of the three list operations works the same way today. It builds a TCXCRecibo, TCXCFacturas or TCXCNotas object, then calls x.List(pParam) right away, and the object's Col fields stay at their defaults. My guess is that List builds its filter from Col (Empresa, Tipo, Numero) and not from pParam. That would mean the query runs against empty or zero keys and misses the documents. I still need to check this in each class's List. The fix is to copy pParam.Empresa, pParam.TipoDoc and pParam.Id_String into x.Col.Empresa, Tipo and Numero before calling List. I could instead change List in each class to read pParam, but those classes probably have other callers that set Col themselves, so setting it at the service call site changes less.

There is one edge case. If Id_String is empty, Numero becomes empty, and I need to confirm how List handles that. The tests should create documents for a test-only company through the services. They should then check that each list returns those documents and nothing from other companies or types.